The sensor family and sensor category lists in the GUI layer are sorted with comparers whose names do not follow the naming now used for these comparers elsewhere. The lists should be sorted by the correctly named comparers so the code builds and reads consistently, with the sort order unchanged.

When the family dictionary builds mFamilyList, it copies every value and sorts it with an IxdalinSensorFamilyComparer. It then puts the "All" entry at the front if mAddCategoryItem_All is set and IxdalinSensorFamily.mAllEntryName is not yet a key. The category dictionary does the same for mCategoryList with IxdalinSensorCategoryComparer. The comparer classes are being renamed to BoschSensorFamilyComparer and BoschSensorCategoryComparer, so these two sort calls have to use the new names. I am not adding a wrapper or alias under the old names, because that would keep two names for the same thing.

The entry types themselves keep their Ixdalin names, including the mAllEntryName checks, and I leave them alone. The comparison logic should carry over unchanged, but I still need to confirm the renamed classes keep the same ordering and that nothing else still uses the old names. A test should check that both lists come out in the same order as before, with "All" still first when it is enabled.